The remote SQL check accepts an UPDATE as having a WHERE clause even when the only WHERE sits inside a subquery. Such a statement still changes every row of the table. Only a WHERE at the top level of the UPDATE should count, so these commands are rejected as "UPDATE sem WHERE".

Right now, when the text in `analise` starts with UPDATE, the code runs `UpdateComWhere` against the whole string. A command like UPDATE t SET x = (SELECT y FROM u WHERE ...) therefore matches, because the regex finds the WHERE inside the parentheses. It passes even though it has no filter on the table being updated. The regex itself is probably fine. The problem is the text it gets. Rather than trying to make the regex aware of nesting, I'll hand it a copy of `analise` where everything inside parentheses, the parentheses included, is turned into spaces. Spaces keep the length the same and stop tokens on either side from running together.

Walking the characters with a nesting counter handles several levels of nesting. A stray ')' never drives the counter below zero. An unbalanced '(' blanks out the rest of the text, which leads to a rejection, and that is the cautious outcome. I'm assuming `analise` has already had its string literals handled, so parentheses inside quotes probably don't get this far, but that still needs checking. Tests should cover: a WHERE only inside a subquery, which is rejected; a WHERE at the top level along with a subquery, which is accepted; and nested parentheses.